Reading a value by a dotted name like Type.member only works one level deep today. A chained path such as Type.field.subfield, where each later name is a member of whatever the earlier part returns, cannot be read. It should resolve the whole chain.

Right now `Le` hands the whole string to `Alvo`, which splits it into a type, a target object and a member name. Then `Le` looks that member up with public, non-public, instance and static binding flags. A name with more than one dot after the type probably makes `Alvo` treat everything before the last dot as a type name, and that fails when the prefix is really Type.member. To fix this I'll move the member lookup into its own helper, `Membro(t, alvo, nome, s)`. `Le` can then recurse. When the first dot comes before the last one, I try `Tipo` on the prefix. If it throws `ArgumentException`, the prefix isn't a type, so I read it with `Le`, recursively, and look up the last segment on the runtime type of the result.

Trying `Tipo` first keeps namespace-qualified names like System.Math.PI working through `Alvo`, and it doesn't force every dotted name through recursion. There are edge cases. An intermediate value that is null would throw on `GetType`. A `Tipo` failure that isn't an `ArgumentException` would escape. I still need to check that `Tipo` really throws `ArgumentException` for unknown names. Tests should cover three things: a static field's instance member, a three-level chain, and a fully qualified type path that still resolves as before.